The photo plaque evidence explanation no longer builds now that an evidence record can have no check rule. Both the old-rule message and the check-rule note should still render when the rule is missing, matching how the pattern coaster explanation handles it.

The photo plaque explanation passes evidence.CheckRule straight to PhotoPlaqueRuleName in two places: the early return for old-rule records and the check-rule note appended to the clause list. The check rule on evidence records is probably now nullable, while PhotoPlaqueRuleName still takes a plain number, so these calls stop compiling. The pattern coaster explanation gets the same fix, and its comment says a missing rule counts as "not 1".

I could make PhotoPlaqueRuleName accept a nullable value, but that spreads null handling into a naming helper. Coalescing to 0 at the call sites keeps the helper unchanged and mirrors the pattern coaster code. A test should cover a stale or incomplete record with no rule, and an old-rule record with no rule. Each should produce text that names rule 0 and should not throw. Whether rule 0 has a sensible display name still needs a look.